Several transmission structures each keep their own hard-coded copy of the per-block beam counts. Struct0x20 and Struct0x51 repeat the 54/54/54/54/40 table, and the beam-block classes repeat the block 2–6 layout. If one copy gets edited, the others silently disagree. Each layout should be defined once and shared, with unchanged results.

Right now Struct0x20 has its own private BLOCK_SIZES array {54, 54, 54, 54, 40}. GetBlockSize returns 0 when the block number is below 1 or above BLOCK_NUM (5), and otherwise indexes the array. GetBlockSizeSum adds the entries from 1 up to the smaller of blockNumber and BLOCK_NUM, so zero or a negative number gives 0. Struct0x51 carries the identical table and logic. The doc comment doesn't say this is the same split as 0x0B, but I'll have both classes call Struct0x0B.GetBlockSize and Struct0x0B.GetBlockSizeSum instead of holding a private copy. Moving the table to a new helper would just create a fourth place to look when 0x0B already owns the layout. I still need to confirm that Struct0x0B's methods have the same range check and the same clamping in the sum. Otherwise out-of-range inputs would quietly change behaviour.

Separately, the two classes with block 2–6 beam layouts (10-byte blank, then 44/54/54/54/50) move into a shared internal BeamBlockLayout. Tests should fix the block sizes for blocks 0 through 6 and the sums for −1 through 6, and compare the results with 0x0B's.